The pulse test in PropsTests pins the fighter's velocity to exact numbers: (2, 0) while it stays in the trigger and (0.02, 0) after it leaves. Those numbers come from the force, the mass and the step length. The test should check the behaviour instead: a push straight away from the centre, then a hundredfold reduction on exit.

Right now the test tags the pulse "player2" and sends OnTriggerStay2D. It then asserts body.velocity equals new Vector2(2, 0), with a comment that works out 1000 over mass 10 across a 0.02 s step. After OnTriggerExit2D it asserts a literal (0.02, 0). Both values depend on tuning constants and the physics step. If any of those changes, the test fails even though the push still goes the right way and exit still damps it the same way. That coupling is the problem.

I will store the velocity after the stay in a local, pushed. I assert that its x is positive and its y is exactly zero, which fixes the direction away from the centre without fixing the size. Then I assert that after exit the velocity equals pushed / 100. That keeps the relation the old literals had, 2 to 0.02, without the literals. The start assertion of Vector2.zero stays as it is. One thing needs a look: dividing by 100 in float may not match the script's own arithmetic bit for bit. Whether Assert.Equal on Vector2 tolerates that depends on how Vector2 equality works here.